RPMC setup writes a fixed root key, the bytes 0 through 31, to every chip. It also prints that key, the HMAC keys derived from it, and the raw Set Key write buffer to the log. Jobs need to supply their own 32-byte root key through the job settings. Setup should refuse to run when no key has been given, rather than fall back to a built-in one. Key material, whether the root key or anything derived from it that acts as a key, must never appear in the log output.

Right now the set-key path fills `rootKey` with the sequence 0..31 in a loop. It logs it as " Root Key: " and again as " hmacKey: " before calling `CreateToken`. It then logs the whole `writeBuffer` under "Writing Data - Set Key: ". According to the comment, that buffer holds the counter address, 32 bytes of write data and the signature. Further down, the HMAC_key1/HMAC_ver2 sequence logs `rootKey` as " hmacKey1: ". It logs `hmacSignature1` as "Signature1" and again as " hmacKey2: ". Yet `hmacSignature1` is exactly the key used for the second `CreateToken`. So both the fixed key and the derived key end up in the log.

I want the key to come from the settings object that `_parms` refers to, so I am adding a byte-array root key property to the settings class under its own Rpmc region. If the job has not set it, I throw a `ViperException` with `ErrorCodes.UnableToSetKey`. Quietly keeping the old sequence as a default would hide a misconfigured job and program a predictable key. The alternative of keeping the hard-coded loop and only trimming the logs does not meet the need, because jobs must choose the key.

For logging, I drop every line that prints the root key or `hmacSignature1`. The Set Key write keeps a plain text message without the buffer. The messages (`hmacMessage`, `hmacMessage1`, `hmacMessage2`) and the first signature and `hmacSignature2` can stay, since they are not used as keys. I leave the `WriteCmdFifoData` and `ReadDataFifo` calls alone.

The test should build the setup with default settings and assert that `Run` throws `ViperException` when no key is set. It then sets a non-sequential key so the old hard-coded bytes cannot pass by accident. It runs setup with `Console.Out` redirected to a `StringWriter`, because the logger probably writes there. Then it checks four things: the chip's `RootKeys[0]` equals the given key, `HmacKeys[0]` is populated, and the log contains the formatted first 8 bytes of neither the root key nor the HMAC key. A second `Run` should still pass once the key is in place, as before.